Several locals in BattleControl have names that say nothing about their purpose, and that makes the battle code harder to read and maintain. One example is the fade counter and its limit in the charm-dance sequence. Another is the flag that keeps the dash attack from damaging the party twice. Readers have to trace each use to work out what a variable means. I want these locals renamed so each name states its role, matching the renames going into other parts of the partial class. Behaviour, timing and damage must stay exactly the same.

Right now the charm-dance sequence keeps its fade progress in a float called dan and the fade length in danm, which is set to 40 framerate-tied ticks. Both do-while loops use dan / danm as the lerp factor. The first loop fades the dancer sprite in to 0.6 alpha, raises s.itself, and dims the enabled lights to half. The second loop runs after dan is reset to zero and reverses the fade. Further down, in the dash attack, a bool called dam guards the single PartyDamage call. That call fires on the first frame where the entity's x position drops below -4.5, together with the screen shake and the HugeHit sound.

The problem is readability. "dan" and "danm" look like abbreviations of the dancer, and "dam" reads as "damage" when it really means "damage already applied". Elsewhere in BattleControl the same cleanup is happening: the vine arrays, the CalculateBaseDamage flags and the dancer sprite sheet are getting descriptive names. This part of the file should follow the same convention.

I'll name the counter fadetimer and the limit fadeframes, because the value is a frame-tied duration and the counter is what advances toward it. The dash guard becomes hitdone. I also have to update the existing comment that mentions the guard by name, or it will point at a variable that no longer exists. I thought about pulling the two fade loops into a shared helper, since their dancer and light fades differ only in their endpoints. But the first loop also moves s.itself, and the loops are coroutine bodies that yield, so a helper would change structure in a pure rename. I'll leave that for later. I also considered turning the 40 into a named constant, but keeping a local in the same spot keeps the change minimal.

Edge cases are all about staying identical. The second loop depends on the counter being reset to zero and on the limit declared before the first loop, so the reset has to be renamed consistently and the declaration has to stay where it is. The hitdone flag must still start false before the dash loop and be set only inside the x < -4.5 branch. Every reference inside the do-while condition and the lerp arguments has to be renamed too, or the build breaks. The identifiers are method-local, so no other file depends on them. Still, I'll search the method for any leftover dan, danm or dam.

There is no new logic to test. A check should confirm that the charm dance still takes the same number of ticks to fade in and out, that lights come back to their saved intensity, and that the dash still hits the party exactly once with the Flip property. Compiling the whole partial class together with the other renamed files is the main guard.